The editor's focus-button test lives among the level tests. It also spells out by hand the whole menu path into a new editor level, a path the editor tests already reach through a shared step. The test should sit with the other editor tests and open the editor the same way they do. That keeps editor behaviour in one place, and a change to the route into the editor then touches only one spot.

Today TheEditorsFocusButtonCentresTheViewWithTheAxisAtRest sits in the level tests. It opens the editor with the long run of launch, space, wait, main-menu Editor, then Editor Create. ALevelBuiltInTheEditorIsSavedListedAndPlayed in the editor tests repeats that same sequence inline, even though the class already has OpenEditor("Create"), which a later test uses under a timeout. So the two copies of the sequence can drift apart from OpenEditor. I will move the focus test into the editor tests unchanged, except that it opens the editor with OpenEditor("Create"). I will also switch the first editor test to that call. Its loadedLevelName assertion then checks that the helper really lands in "levelEditor". I probably should not turn the sequence into a new HostRun helper: OpenEditor already exists where these tests belong, and only editor tests need it.

The moved test must keep pinning the same things. After five Size/Plus clicks the level is wider than the screen. Driving Keyboard_MapMove_Vertical and then Keyboard_MapMove_Horizontal at 1 for a second each, then back to 0, leaves cameraLayer2's x above 1. Pressing Keyboard_FocusLE with the axes at rest returns x to 0 within three decimal places. The axes going back to 0 before the press is the edge case the name stresses. Nothing else in the level tests depends on the moved test. I still need to check that OpenEditor waits at least as long as the inline "seconds 4" did, so the view is settled before the clicks.